Several menu items on Form1 do nothing when clicked, including ToolStripMenuItem29, 12 and 31. Their click subs exist but are not connected to the menu items' Click events. Each of these items should raise its handler when clicked, the same way a properly wired menu item does.

Form1 is a Partial Public Class split across several files. The subs ToolStripMenuItem29_Click_1, ToolStripMenuItem12_Click and ToolStripMenuItem31_Click_1 have the right signature but no Handles clause, so nothing calls them. In VB that usually means the link between the control and its handler was lost. The _1 suffix hints at handler renames, but I can't be sure. The bodies are empty right now. Wiring them changes nothing visible yet, but it gives the menu items a connected place for real code. ToolStripMenuItem29, 12 and 31 are probably WithEvents fields in the designer file, and that needs checking, because a Handles clause on a control that isn't declared WithEvents won't compile.

I'm adding Handles to each sub rather than AddHandler in the constructor or Load. That keeps the wiring next to the code and matches how VB forms usually connect events. The same fix applies to ToolStripMenuItem53, 32 and 43 in the other Form1 partial files. Other handlers in those files, such as DescrizioneDaLibrettoToolStripMenuItem_Click and ToolStripMenuItem38_Click, stay unwired for now. Before finishing I need to confirm the designer doesn't already attach any of these handlers, because that would run them twice on each click. A test should click each item and check that its handler runs exactly once.